PrayaDubia crashes with a null reference when it is spawned without a save-state component. This happens when the boss is placed in a test scene or reused outside its usual arena. The boss should still work in that case, and death bookkeeping in phase two should go through the shared death-save path.

Today PrayaDubia reads saveState.killedPreviously and saveState.entityInactive during setup, calls saveState.LoadFromFile() in Aggro, and sets saveState.entityInactive directly in PhaseTwo after TickDownHealth. Every one of these assumes saveState was already assigned. When no SaveStateKillableEntity is wired up, setup throws, and the boss never reaches its normal state.

In setup I'll lazily fetch the component with GetComponent when the field is null. The killed or inactive check only runs if a component exists, so without one we skip the extra enemiesToSpawn and alreadyDied path. Aggro uses a null-conditional call. In PhaseTwo, rather than poking the flag myself, I'll call SetSaveDataOnDeath, probably an inherited helper. I still need to confirm it exists on the base class and tolerates a null saveState.

Tests should cover three cases: a boss without the component aggroes and reaches phase two without errors; a previously killed save still adds the extra spawns; and phase two still marks the entity inactive.